The secondary objective that rewards three of the first four batsmen each scoring exactly 25 fails to trigger in one valid case. When players 0, 1 and 3 each score exactly 25 and player 2 does not, the objective is not awarded, although every other combination of three is. Players who meet the stated goal get no credit. Every choice of three from the first four batsmen should count, and the rule stays "exactly 25".

Right now secondaryObj1 is set when one of three OR'd groupings of PlayerTeam indices all have BatsmanRuns == 25: {0,1,2}, {1,2,3} and {0,2,3}. Picking three of four players gives four groupings, and {0,1,3} is missing. So a run where batsmen 0, 1 and 3 hit exactly 25 and batsman 2 doesn't is never rewarded. The comment above the condition even says "only these three groupings are checked", which describes the gap rather than a real rule. I'll add the {0,1,3} clause and reword the comment so it says all four groupings are checked. I'm keeping the explicit OR chain and not switching to counting how many of indices 0–3 equal 25. A count of at least three would mean the same thing, but the explicit chain matches the code around it and keeps the change small.

The equality stays exact, so 26 or more still doesn't count. As the comment notes, every clause reads indices 0 to 3, so the team still needs at least four entries. Adding a clause doesn't change that requirement. A test should set runs of 25, 25, x, 25 for players 0–3 with x ≠ 25 and expect secondaryObj1 to be true. It should check the other three groupings still pass. It should also confirm that only two 25s, or three players on 26, leaves it false.